The yield and energy calculations in Verschaltung still read inverter data under the old member names and take module counts from Strangaufbau. The inverter and module classes have moved to a new naming scheme, and other parts of the project already use it, so this code falls out of step. It may not build, or it may use a module count that no longer matches the actual wiring. The energy offer, load, efficiency and curtailment figures should come from the current inverter ratings and from the modules actually connected. Otherwise users get yields that do not match their system.

Two energy-offer routines set `iAnzahlModule` from `Me.Strangaufbau.ModulAnzahl`. The yield routine works out the load as Pmpp over `Wechselrichter.NennleistungDc_W` and passes `Strangaufbau.ModuleProStrang` into `calcWirkungsgrad_Prozent`. It also caps AC output at `NennleistungDc_W * Faktor`, falling back to `MaxLeistungAc_W * Faktor` when that product is zero. The inverter now exposes these ratings as `PdcNenn_W` and `PacMax_VA`, and the other Verschaltung code already sizes parts from `Anschlussklemmenliste(0).AnzahlPVModule` and `PVModul`. So this file is the odd one out.

I switch the total module count to `calcGeneratorPVModulAnzahl()`, so the energy offer follows the modules on the generator rather than a separate strand layout. For modules per string in the efficiency call I use `Anschlussklemmenliste(0).AnzahlPVModule`. That matches how the disconnector is sized elsewhere, where terminal 0 stands for the string length. Terminal 0 is taken as representative, so uneven strings on other terminals are not reflected. An empty terminal list would throw; in the yield routine that lands in the catch, which per its comment returns zero. Whether the energy-offer paths behave the same still needs a look. The DC and AC ratings become `PdcNenn_W` and `PacMax_VA` with unchanged arithmetic. A zero DC rating still makes the load division throw. The AC fallback still applies only when the DC-based cap is zero, and it is still not curtailed.

Any remaining uses of the old inverter names elsewhere need checking. A test should pin down several things. The energy offer should scale with the generator's module count. The efficiency lookup should get the terminal-0 module count. `PacMax` should equal `PdcNenn_W * Faktor`, falling back to `PacMax_VA * Faktor` when the DC rating is zero. A zero DC rating should make the yield come out as zero.